When type-ahead suggestions use the "AtEndOfMatchedString" display mode, a typed prefix that contains a space (for example "new yo" against "New York City") is cut at the first word, so the suggestion shows less than what was typed. The shown text should extend to the end of the word in which the match ends, in every control that offers this mode.

In the "atendofmatchedstring" branch, `originalMatchIndex` holds where the match starts. The code looks for the next whitespace from `originalMatchIndex + 1` and cuts the title there. It never accounts for the length of `prefixText`. So when the typed text has whitespace inside it, the cut falls inside the match. For a one-character prefix, start + 1 already is the match end, which is why this mostly goes unnoticed.

My fix is to find where the match actually ends and search for whitespace from that point. I locate `prefixText` in `resultItem` with a culture-aware, case-insensitive `IndexOf`, starting at `Math.Max(originalMatchIndex, 0)` so a negative index is safe, and add the prefix length. If `IndexOf` finds nothing, probably because `originalMatchIndex` was computed with a different comparison, I fall back to the old `originalMatchIndex + 1` so behaviour stays as it is today. When the match reaches the end of the title, the start position equals the string length, `IsMatch` returns false, and the existing else branch takes over.

The same copied block exists in many other table and record controls (positions, education, employment history, departments, job openings, `FormatSuggestions`), so each one needs the identical change. Tests should cover:
- a multi-word prefix keeping the whole typed text plus the rest of its last word;
- a single-word prefix showing the same output as before;
- a match that runs to the end of the title.